Under Mono, the test fixture's attempt to redirect the strURLOrder app setting to the local test server does not take effect. Code that reads ConfigurationManager.AppSettings still sees the configured value, not the local server, so tests hit the wrong URL. The override should work on Mono.

Right now the fixture starts the local server, builds Url, and then takes ConfigurationManager.AppSettings. It uses reflection to clear the non-public IsReadOnly flag on NameObjectCollectionBase and writes strURLOrder into that collection. That works when AppSettings gives back one cached collection. On Mono, though, every read of AppSettings probably builds a fresh NameValueCollection from the loaded configuration. So my write lands on a throwaway copy, and the next reader still gets the file value.

The fix is to change the source those copies come from. I'll reflect on ConfigurationManager's non-public static ConfigurationSystem, take its non-public Configuration property, and set AppSettings.Settings["strURLOrder"].Value to Url. This leans on Mono internals, so I'll leave a comment saying why. It also assumes strURLOrder already exists in the config; if it is missing, the indexer probably returns null. The NameValueCollection code and its using go away. A test should check that a later read of AppSettings["strURLOrder"] returns Url.